The custom progress bar's paint handler creates new GDI brushes on every repaint and never releases them. A bar that updates often during an install therefore leaks GDI handles. Each paint should release the brushes it uses, and the drawing should look exactly the same as it does now.

In the paint override I first fill the whole control with a SolidBrush built inline from color_Back. That brush is never stored, so nothing can dispose it. Then I assign a new SolidBrush for color_Fore to the `brush` field and fill the inner bar, inset by 2 pixels. That brush is not disposed either; it is only overwritten on the next paint. GDI brushes hold unmanaged handles, and a progress bar repaints on every Value change, so handles pile up until the finalizer runs. That can mean real handle pressure during a long install.

For the background I wrap the brush in a using block, since it is purely local. For the foreground I keep the existing `brush` field and dispose it right after FillRectangle. That keeps the change small. A using block would only work if I first checked that nothing else reads that field, and I still need to do that check. One cost of this approach: if FillRectangle throws, the foreground brush stays undisposed. The geometry and colors stay the same. A test should confirm the rendered output is unchanged and that the GDI handle count stays flat over many repaints.